Going back to character selection from the sheet reloads the Profile scene. The start menu or the free-version canvas may end up duplicated or replaced, and the test does not catch it. The test should confirm that exactly one start menu exists and the original canvas instance survives.

The test currently overwrites the finances and picks menu option 3. It then checks only that the character selection screen appears and that the credits were saved. Until now, StartScenes built Profile by hand: a log, a StartMenuInitializer and the references object, but no free-version canvas. So nothing could show whether re-entering Profile doubles things up. Profile is now built from its own scene file, which holds the file logger, the free-version canvas, the start menu and the screens. Any object that lives on across scenes is therefore loaded a second time, and the test can see that.

I keep FreeVersionCanvasController.Instance before choosing option 3. After the screen changes, I assert that exactly one StartMenuInitializer exists and that Instance is still that same object. A plain count of canvases is not enough. A singleton that gives way to the newcomer would still leave only one, so object identity is the real check. FindObjectsOfType skips inactive objects by default, and I think that is fine here, because a duplicate start menu would be active.